The world map and the other map-drawing code still fetch their sprites through ImageSet.get. That includes the terrain tiles, the army and player-movement indicators, the markers, the tile shadow and the grid overlay. The rest of the codebase is moving to a single image-to-MapObject lookup on the drawable-object collection, so these call sites are now the odd ones out. The world map should obtain every one of these images through that shared lookup. The same images should appear under the same keys, and nothing should change visibly for players.

Today the WorldMap constructor fills its `images` dictionary by calling `ImageSet.get` with file names such as "grass_03.png" and "map_hero_2.png", plus the four coloured "indicator_player_movement_on_the_map_*" sprites and the marker images. The shadow drawn around the current city also uses `ImageSet.get("tile_shadow.png")`, and so does `drawGrid`'s "grid_map.png". All of these expect a `MapObject` back, which they store or wrap in an `ObjectPosition`.

The need comes from the project-wide switch to `IDrawableObjectCollection.getMapObjectFromImage` as the way to turn an image file name into a `MapObject`. The same swap is being made in the army chip and marker code, the arrow indicators, the light-map tile loading and the building-placement tiles. If the world map keeps calling the old path, two lookups stay alive side by side. They can diverge in caching or in how a missing image is handled, and the old one can't be retired.

I'm doing a plain one-for-one replacement: same file names, same dictionary keys, same surrounding logic. I considered wrapping the lookup in a local helper inside WorldMap. That would only add another indirection on top of a shared lookup that already exists, and every other file in this change calls the collection directly. Keeping the call shape identical also makes it easy to grep for any remaining `ImageSet.get` uses.

The key thing to check is that the new lookup returns a `MapObject`, or something assignable to it, for each name, including "const_button_white.png" and the marker files. I also need to confirm what it does for an unknown name. If the old call returned null where the new one throws, or the other way round, then `images.Add` and the `ObjectPosition` constructors for the shadow and grid could behave differently. Callers elsewhere do null-check after the lookup, so null on a miss is probably the expected behaviour, but I'll confirm it. Dictionary keys must stay the same because other code indexes `images` by "army", "marker-red" and so on.

Other files need the same swap, and `ImageSet` usages across the project need a sweep. A test should build WorldMap and assert that every key in `images` maps to a non-null `MapObject` built from the expected file. It should also check that `drawGrid` creates `GameState.mapGrid` from "grid_map.png" when it is null, and that the city-shadow path still gets a valid object for "tile_shadow.png".